The SVOX wrapper has two bugs. It never notices a newly installed voice on the first check, because the voices folder is never looked at until something sets its path. It also marks itself as initialized only after releasing its lock, so another thread can take the lock and still see it as uninitialized. Both should behave correctly from the first call.

In CheckIfNewVoiceInstalled, mBaseDirCache starts as an empty string, so Directory.Exists(mBaseDirCache) is false on the first call. The voices path is never scanned, and the count falls back to whatever mPilArray already holds. The simplest fix is to seed the field with UserData.GetVoicesBasePath() so the very first call checks the real folder. I'd rather not special-case an empty string inside the method, because the field is clearly meant to hold that path anyway. The edge case that remains is a voices folder that doesn't exist yet. The existing Exists check still covers it, and the count then comes from mPilArray as before. I should probably confirm that GetVoicesBasePath is cheap and safe to call from a field initializer.

In the initialization routine, mInitialized = true sits after the finally block that calls mMutex.ReleaseMutex(). A waiting thread can grab the mutex in that gap and read a stale false. Moving the assignment inside the try, right after the success path and before the else branch, sets the flag while the lock is still held. Failure paths return false without setting it. A test should start a check with the voices folder present and expect a new voice to be detected on the first call. It should also assert that mInitialized is already true by the time the lock becomes available to another thread.